The date-entry validation in the cash desk form compares parsed digits against integer literals wrapped in redundant `(int)` casts. This clutters code that is otherwise simple. Please remove the unnecessary casts so the checks read plainly, keeping the validation behaviour exactly as it is.

The switch on value.Length builds a date digit by digit. It returns early when the first digit is over 3, when the first two digits are over 31, when the third digit is over 1, or when digits three and four are over 12. On the fifth digit it inserts "20" at position 4 if that digit is 0. Every comparison casts an int literal to int, as in `(int)31`. The cast does nothing because the literal is already an int. It only adds noise and hints at a type concern that does not exist. So I simply drop the casts. I leave the comparison operators, bounds and Substring offsets untouched, and I keep the odd spacing of `>31` to keep the edit minimal.

Behaviour does not change. int.Parse still runs on the same substrings and can still throw on non-digit input, as before. Existing tests on these boundaries (3, 31, 1, 12, and the leading-0 year) should pass unchanged. No new test is strictly needed, though checks at exactly those limits would confirm nothing shifted.